The plane-of-best-fit map control no longer builds against the current shared mapping, surface and layer-management libraries, whose enum members and members it uses have been renamed. This covers cursor types, node shapes, best-fit methods, surface types, raster data types, the control window property and the fit-slope property. It needs to build and behave as before. A plain click or Shift-click should replace the design surface's grid, and Ctrl-click should merge into it. The stats tab should still treat only a merge as an update. The sibling warp, transform and gilgai controls are being updated the same way.

Today this control refers to names the shared libraries no longer expose. These include the `Crosshair`, `CrosshairShift`, `CrosshairCtrl` and `NoPass` cursor types, the `Diamond` node shape, and `SurfaceOperation.Add` and `Normal`. They also include the `AutomaticPBF`, `ManualSetOfPBF` and `ConstrainedPBF` best-fit methods, `SurfaceType.Design` and `Surface`, `RasterDataTypes.HFA`, `_ControlWindow` and `AutoSlopeAngle`. The sibling controls have the same kind of breakage: warp moves to `Square`, `Circle`, `Cross` and `Default`, transform to `PickPoint`, and gilgai to `Default` and `ControlWindow`. So this is an alignment with renamed APIs, not a redesign. I map each old name to its current counterpart. That means `Cross`, `CrossA`, `CrossR` and `NoCross` for the cursors, and `Triangle` for the angle node. It means `AutoFit`, `ManualSlope` and `ManualSlopeRange` for the best-fit methods, `DesignSurface` and `OriginalSurface` for the surface types, `RasterDataTypes.Double`, `ControlWindow`, and `FitPlaneSlopeAngle` for the slope indicator.

The fit operation is where the meaning shifts. The mouse-down handler currently picks Add for Shift, Merge for Ctrl and Normal otherwise. The surface operation enum the control now uses has Replace and Merge, and the layer command behind it has only two real paths. Replacing the design's grid is the command's Add, and merging into it is its Update. A Shift-click and a plain click therefore both become Replace, and Ctrl stays Merge. I'll leave a short comment saying so, because the ternary now has two branches that give the same result. That looks like a mistake unless it is explained. I'd rather keep the Shift test in place than fold it away. The cursor logic still tells the modifiers apart, using `CrossA` for Shift and `CrossR` for Ctrl, so the user keeps the visual cue even though the two operations coincide.

In `outputFitResult` the existing-surface branch sets `isUpdate` to true whenever the operation is not the default. The comparison moves from Normal to Replace, so only Merge counts as an update for the stats tab. That matches the old intent that a plain fit on an existing surface is a replacement, and I'll reword the comment to match.

The property-changed handler switched on `nameof(PlaneOfBestFitData.Selection)`. That member probably no longer resolves under that name on the data class, while the notification is still raised as "Selection". I'll match the literal string, and I should check where the data class raises it so the two don't drift. Separately, `Commands` is probably ambiguous now that more namespaces are imported. An alias to `ControlLayerManagement.Commands` keeps `Commands.LayerAddDesignElevation` pointing at the layer-management command without qualifying every call site.

There are a few edge cases. With AutomaticPBF becoming AutoFit, the `_setFitsToAutoFlag` guard still has to stop the method-changed handler from running again while both fits are reset. With ManualSetOfPBF becoming ManualSlope, the rule that only a primary switch to manual turns off `LimitPrimarySlope` must stay the same. Grid merging marks `designSurface` when any contributing layer is a `DesignSurface`, and otherwise tags the result `OriginalSurface`. I need to confirm that the renamed values keep that split. The breaches raster store changes its data type from HFA to Double. I should check whether `GetBreachedRasterStore` behaves the same with an in-memory double grid.

Tests should pin a few things. A plain click and a Shift-click produce Replace, and Ctrl produces Merge. `isUpdate` is false for Replace on an existing surface and true for Merge. A "Selection" property change triggers reselection and refitting. A change to `FitPlaneSlopeAngle` redraws the slope indicator. Unchecking advanced settings resets both fit methods to AutoFit.